The report query methods no longer build because the shared database `Query` call's result is no longer typed as a `DataSet`. Every report that fetches its data this way needs to keep returning a `DataSet` so the reports compile and bind to their data as before.

Each report method builds its SQL with a query builder. It then calls `iDB.instance.Query(q, "master")` or with "detail", blocks on `.Result`, and returns that value as a `DataSet`. That assignment only compiles while `Query` is typed to yield a `DataSet`. The database layer's signature has probably been widened to a more general result type, so both methods here (`wykonajZapytanie` and the one after `wykonajZapytanieOld`) now fail to compile. The same is true in many other report classes, so the fix has to be applied across all of them.

I prefer an explicit `(DataSet)` cast over `as DataSet`. With `as`, an unexpected result type would become null and fail later, somewhere less obvious. The cast fails right at the call. The table names "master" and "detail", which the reports and relations look up, stay as they are.

One caller uses `as DataSet` and omits the table name. It should pass "master" like the rest.

A test should check that these methods still return a `DataSet` whose table is named "master".